After the player plays several cards, the hand's "finished drawing" step can run too early or more than once, so the battle moves on while replacement cards are still animating in. It should happen exactly once, when the last drawn card has landed.

Each drawn card goes through Insert with a completion that calls OnFinishedDrawing. OnFinishedDrawing enables the cards and fires the callback whenever cards.Count equals maxSize. Insert probably adds the card to the list before its animation ends. If so, once every replacement is queued, each later completion sees a full hand. With two cards drawn, the callback can then fire twice, and the first can fire while the second card is still moving. If the draw stops short of maxSize, because the deck runs out or because of the "count < 3" rule, it may never fire at all. The hand's size is the wrong signal.

I'll count the draws still in flight instead. Each Insert increments the counter, and each completion decrements it. Only the completion that takes it to zero calls EnableAll and the callback. I still need to check that a draw which inserts nothing still calls the callback somewhere. A test should play two cards, then check that the battle went on once and that the enemies ended at their spawn locations.